The leaderboard movement badge has its direction backwards. When a player climbs from rank 15 to rank 12, it shows a red minus instead of a green plus 3, and a drop shows as a gain. Lower numbers are better ranks, so moving up should show green with a plus, and moving down should show red with a minus.

Right now the controller treats a bigger rank number as an improvement. When newRank > currentRank it colours the glow and outer sign with glowRingGreen, sets "icon_plus" and shows newRank - currentRank. The opposite case gets glowRingRed and "icon_minus". Rank 1 is the top, so these two cases are swapped. The comment even gives "current 12 and new 15" as its green example, which is really a drop.

I'll swap the two conditions and the subtraction in each, so the green branch runs on currentRank > newRank and shows currentRank - newRank. The red branch shows newRank - currentRank. Each difference still takes the smaller number from the larger, so the unsigned result can't wrap. The ranks are probably unsigned, given the comment's wording. Equal ranks still hide the badge. I'll fix the comment's example too.

A test should check that 15 to 12 gives green, "icon_plus" and "3", that 12 to 15 gives red, "icon_minus" and "3", and that equal ranks deactivate lbMovement.